Animation files fail to import correctly on machines whose system locale uses a comma as the decimal separator, such as German or French. The frame "location" attribute stores twelve space-separated numbers written with periods. On these machines the values are either misread or cause a parse exception, so animations break depending on where the user lives. The transform values should be read the same way on every machine, whatever the regional settings. The frame number handling and the existing behaviour for too-few or malformed values can stay as they are.

In AnimFileReader, each frame element's attributes go through a switch. For "num" the code calls int.Parse. For "location" it splits the value on spaces and passes comp[0] through comp[11] to float.Parse, filling M00 through M32. Neither call passes a culture, so parsing follows the current thread culture. An animation file written with periods, like "0.5", is read correctly under en-US. Under a locale where the period is the group separator, the same text parses to a wrong number or throws. The file format is fixed, so the result should not depend on the user's machine.

The fix is to pass CultureInfo.InvariantCulture to each of the twelve float.Parse calls, which needs a using System.Globalization. I could instead set the thread's CurrentCulture at import time. That would leak into everything else running on that thread in Unity, so an explicit culture per call is clearer and stays local. I'm leaving int.Parse on "num" as it is. Frame numbers are plain digits, so the culture makes little practical difference there. I'll update the nearby comment so it no longer says both parsers use the current culture, only int.Parse. Both parsers still throw on malformed text.

The edge cases stay as they were. Fewer than twelve components still throws IndexOutOfRangeException, extra components are still ignored, and malformed numbers still throw FormatException. Negative values and exponent notation are handled by the default float style under the invariant culture. A test should set CurrentCulture to something like de-DE and load a frame whose location has fractional values. It should then check that M00 through M32 come out exactly as written, and that an en-US run gives the same result.